The role and state names in the code don't match the product's wording: Owner/Admin/Review instead of Owner/Admin, Manager/Reviewer and a read-only reviewer. Evidence and link states have the same problem. Rename them throughout so that the code, the messages and the docs agree. The sample renders in App should still sign in as the owner.

The enum is being renamed across the project. UserRole.Owner becomes OwnerAdmin, Admin becomes ManagerReviewer, and Review becomes ReviewerReadOnly. Evidence and link states are renamed too. Once that happens, App stops compiling, because it builds a fixed UserSession with UserRole.Owner in two places. One is the sidebar-expanded render path and the other is the page-render path inside the try block. Both exist so pages render with owner-level content without going through login.

The fix is a straight rename to UserRole.OwnerAdmin in both places. I am not introducing a helper for the sample session: there are only two call sites, and the behaviour should stay exactly as it is. CanVerify now checks OwnerAdmin or ManagerReviewer, so the sample session can still verify and is not read-only. Other places that still use the old names probably need a look, including views and converters that switch on role. A test should assert that the first user is OwnerAdmin and that only an OwnerAdmin can reset another account's passphrase.